In the import loop that reads articles from the spreadsheet and inserts them into MySQL, the local variables have names that do not say what they hold. The article name is kept in `str3`, and the article code is kept in `artID`. That second name reads like the database id, which the code fetches separately as `artIDMS`. Anyone reading or changing the loop has to work out which value goes to which column. The local names should match the `artCodigo` and `artNombre` columns and parameters they feed. Behaviour must stay exactly the same.

Today the loop reads column 1 of the spreadsheet into `artID` and binds it to `@artCodigo`, both in the insert and in the later `SELECT id FROM articulos WHERE artCodigo=@artCodigo`. Column 3 is stripped of quote characters and written into `str3`, which is declared before the loop. The same `str3` is used to print the name at cursor column 13, row 2, and to blank out the previous name by its length, and it is bound to `@artNombre`. The name `artID` invites confusion with `artIDMS`, which holds the real database id returned by the select. `str3` says nothing at all. I want each local to carry the column name it feeds, as `artPrecio` already does.

So I rename `artID` to `artCodigo` and `str3` to `artNombre`, and I change every use inside the method. `artNombre` keeps its declaration outside the loop on purpose. The blanking step depends on the previous row's value surviving into the next pass, so moving it into the loop body would break that. `artCodigo` stays local to the loop body. The parameter names that are strings, "@artCodigo" and "@artNombre", do not change. Neither does the SQL text, the quote stripping, or the price division by 1.18. I need to check that no other reference to `str3` or `artID` remains further down in the method, probably in the later inserts that use `artIDMS` or `artPrecio`, and that no other variable in the same scope is already called `artCodigo` or `artNombre`.

This is a pure rename, so a test should pin down unchanged output. Importing a small sheet should produce the same `articulos` rows, with the same codes and quote-free names, as before. The console should still clear a long name fully before it shows a shorter one.